The sign-in reward handler reads the reward's card IDs into a local array named `temptempdd`. The name says nothing about what the array holds, so the reward-display logic is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The handler reads a length byte, `iHerolen`, from `bitStream`. It then fills an array of that many bytes. If the length is exactly 5, it calls `manager.ShowQianDaoJiangLi` with 200 and adds 200 diamonds to `homeManager.roleInfo` before refreshing. For any other length it passes 0. The existing comment already calls these entries cards, so the array holds card IDs. The name `temptempdd` hides that, and readers have to work it out from context. I'm renaming it to `cardIds` at the declaration, in the fill loop and at both call sites.

This is a pure rename of a local, so nothing outside this block needs to change. I'm leaving `iHerolen` and the other identifiers alone to keep the change narrow. The read order and the five-card branch stay the same. A test should confirm that a five-byte payload still adds 200 diamonds and that other lengths pass 0.